The "RESET R2 Księga" invoice summary format is described with a name and mode that don't match the format the ledger text writer is registered under. Its name lacks the ": Faktury" suffix and it carries "INDIVIDUAL" instead of a file extension. Lookups of the writer by this description can therefore miss. Please make the format description identify the registered writer.

Today Format.ResetR2Ksiega builds a new FormatDescription with the literal "RESET R2 Księga" and "INDIVIDUAL". FormatName.ResetR2Ksiega holds "RESET R2 Księga: Faktury", and its comment even says it is the Format name plus a suffix. The two values drift. Whatever resolves an exporter from a FormatDescription probably compares name and extension against the registration of R2LedgerTextWriter, which is probably keyed by the full display name and a .txt extension. I'll confirm that before changing anything. I'll build the description from FormatName.ResetR2Ksiega and FileExtensions.Txt, so there is one source for the name and the literals can't diverge again. I'll also fix both doc comments to match.

The getter keeps returning a fresh instance on each read. Callers that depended on the "INDIVIDUAL" mode or the short name need a look, and so do any persisted settings or UI lists that store the old string. A test should check that Format.ResetR2Ksiega resolves to R2LedgerTextWriter, and that its name and extension equal FormatName.ResetR2Ksiega and FileExtensions.Txt.